When a water meter read comes in from the MDB with its flags set but its error column empty, the resulting diagnostic read should carry those flags as its error code and not lose them. Nothing guards this case today, so a regression could drop the code silently.

The existing tests build the settings with MdbSettings, feed Devices and WaterReads rows through RunTasks, and check what lands in settings.Objects. None of them covers a row in ODCZYTY_WODOMIERZY whose flags column (the short value) is filled while the error column is DBNull. In that case the importer probably falls back to the flags for the error code, but that fallback is easy to break when the null handling changes. The importer code still needs a look to confirm the fallback exists. I'm adding a regression test rather than changing production code.

The test needs one device with radio number 4242, using MeasurementPointNameSource.RadioNumber so the read can be matched to it. It also needs one water read for 4242 with a value, flags set to 1 and every other nullable column DBNull. The assertion pins down that exactly one diagnostic read is produced, using Single, and that its ErrorCode equals the flags value, 1.